The USB detail-info popup widget no longer lines up with the current UI component library. The library's layout types and popup event names have changed, so this popup is out of step with the sibling source widgets already updated for it. It needs to use the library's current layout and event types, so that it keeps laying out its icon and info columns and still closes when the user presses its button.

Right now the popup builds both contentLayout and usbInfoLayout with LayoutTypes.Horizontal. Its popup event handler switches on PopupBase.EventTypes.Ok to hide itself through BPIFactory.GetInstance().VisibleChange. The library's popup event enum now names the click ButtonClicked, alongside ButtonFocusChanged and the touch-down entries. The sibling edit-source popup is being moved to LayoutTypes.Linear for its horizontal content row, so I'm doing the same here. I'm using Linear for both horizontal layouts rather than a Flex variant, because FlexV is what the siblings use for vertical columns. The existing UnitSize values stay the same: 17 + 85 wide for the content row and LABEL_WIDTH for the info column. The ItemGap of 0 also stays.

For the event, ButtonClicked is the direct counterpart of the old Ok case. Other event types, including the new touch-down ones, still fall through and are ignored, as the comment says. The open question is whether Linear still places children side by side by default or needs an explicit orientation. I should check that, and other uses of Horizontal or Ok elsewhere in the project probably need the same update. A test should confirm that the icon and info columns still sit side by side at the same size, and that clicking the button hides the popup.